Saving an edited CommonStatus record silently overwrites changes another user saved after the record was loaded. The update should only succeed when the row is unchanged since it was read. When it has changed, the caller should be told the save did not happen, so concurrent edits are not lost.

Today the update sets CommonStatusName and filters only on CommonStatusId. It calls ExecuteNonQuery and ignores the result. Whoever saves last wins, and the first editor's change disappears without any signal. The CommonStatus data object already carries a MyTimeStamp value, probably read from the myTimeStamp column when the row was fetched. That gives me an optimistic concurrency check without any locking. I add myTimeStamp to the WHERE clause and pass the object's MyTimeStamp as a parameter.

If the row was modified or deleted in the meantime, zero rows match. I detect that from the ExecuteNonQuery return value and set NetWorkCode to 1. I still need to check that callers treat a nonzero NetWorkCode as a failed save, and that 1 doesn't already mean something else for them. Exceptions still go through the existing catch.

Edge case: if MyTimeStamp is null or default because the caller never loaded it, every update will now fail. I should look at how the object gets populated.

A test should load a row, change it through another connection, then save the stale copy. It should assert NetWorkCode is 1 and that the other connection's name is unchanged. A second test should confirm a fresh save succeeds.